The facing angle is computed twice: once inline in the host's listing of live objects, and again in a separate test helper. The two copies can drift apart, so tests might check a different angle from the one the host prints. Tests and the listing should share one definition.

Today the listing loop in Host rotates Vector3.right by each object's rotation and takes Atan2 of the result in degrees. The test helper Play.Facing does the same math on a Component. If either copy changes, for example to use a different axis, the tests stop checking what a user sees in the listing. I'll move the math into a public static Host.Facing that takes a Transform and use it in the listing. Transform rather than Component fits the listing, which already holds o.transform. Tests can pass .transform themselves. Behaviour should stay the same: the listing keeps the :0 format, and the result is still degrees in the range Atan2 gives.

Then I'll delete Play.Facing and point the JobTests call sites at Host.Facing for the cannon, the shot, the laser and the orbiting object. The existing assertions (90 degrees for the guns and the cannon's shot, 15 * 61 / 30 for the orbiter) should keep passing unchanged, and that pins the behaviour down.